The in-game menu script, and the skill and gold code around it, is hard to read because of misleading or meaningless local and field names. Examples are `pram`, `conboNum`, `one`/`two`, a field called `Test` that holds a particle instance, and a pooled "star" that the code calls `coin`. Sibling classes have the same problem, including `Goid` for gold and `list1`, `ot` and `gb`. I want these names cleaned up so they say what each value is, with no change in gameplay, animation timing or pooling. The point is that the next person working on effects or skill slots can follow the code without guessing.

In the menu script, `OnScoreChangeAnimation` spawns a pooled "score" text, fades it and despawns it. It then loads the SparkleBlue prefab into a field named `ScoreEffect`, instantiates it into a field named `Test`, flies it to a fixed point and destroys it 1.5s later. `OnHitStar` spawns a pooled "star" effect but holds it in a local called `coin`, and the comment about despawning talks about a coin too. The skill-slot refresh picks the skill ids for inuse1 and inuse2 into locals named `one` and `two`. `ComBo` takes `conboNum`. Event handlers everywhere take `pram`. None of these names is wrong in behaviour, but several actively mislead. The worst is `coin` for a star in a file whose sibling `UIGoldPanel` really does spawn coins.

My plan is pure renaming. `pram` becomes `param`, `conboNum` becomes `comboNum`, and `one`/`two` become `firstSlotSkill`/`secondSlotSkill`. `ScoreEffect`/`Test` become `sparklePrefab`/`sparkle`, and the star local becomes `star`, with the comment updated to match. I could turn `sparkle` into a local, since it is only used inside one method. I could also cache the prefab once instead of calling `Resources.Load` on every score change. Both would be reasonable, but either one changes behaviour or lifetime, and I want this pass to stay mechanically verifiable. So the fields stay fields and the load stays where it is.

The slot-picking logic is duplicated in `SkillManager.Init`, which compares against literal 3 and 4 and uses `index1`/`index2`. I'll give it the same `firstSlotSkill`/`secondSlotSkill` names and the `STATE_TYPE.inuse1`/`inuse2` comparisons the menu already uses. This only matches today's behaviour if those enum members really are 3 and 4, which I need to confirm before relying on it. One difference remains between the two copies. The menu uses two independent `if`s, while the manager uses `else if`. A single entry can only hold one value, so the results are the same. I'll leave both structures alone.

Other files need the same treatment. `Skill_Goid` and the `Goid.coinPrefab` reference become `Skill_Gold`/`Gold`, and the class declaration itself must be renamed together with every use. A stale reference in any other script would fail to compile, so I need to search the project for `Goid`. In `Skill_Magic`, `ot` becomes `angleGap`, `gb` becomes `coin` and `currentKnifes` becomes `knivesOnTarget`. In `Skill_Double`, `list1`/`currentKnife1` become `knifeList`/`currentKnives`. In `SkillBall`, the local `gameObject` shadows the component property, so it becomes `boom`. In `GetInterval`, the parameter becomes `skillId` and the local becomes `levelIndex`. `UIGoldPanel` gets `payload` and `originalPos`. The redundant `(Skill)` cast in `SkillManager` can go.

Edge cases are limited because renames don't change logic. I'm keeping the private field names `sparklePrefab`/`sparkle` non-serialized and unannotated, so no serialized data in scenes is at stake. `ComBoObj`, `perfectObj` and `PicePanle` are public and serialized. Renaming them would break inspector references unless I add `FormerlySerializedAs`, so they stay as they are despite the odd spelling. Event handler signatures keep the `object` parameter type, so the registrations with `EventManager` are unaffected.

For verification, the project must compile with no remaining references to the old names. A quick play session should check several things. Score popups and the sparkle still appear. Stars still fly to the score text and despawn at 0.85s. Combo banners behave the same after game over. Equipped skills in both slots still show and load, including the case where only one slot is filled.